The `Run` method in this change-set extension is hard to read. Its local handler is called `NewItemConsumer`, but it never consumes new items. It only forwards removals from the source. Its loop variable is the vague `obj`, and the observable goes into a temporary variable before being returned. Clearer names and a direct return would make the method's intent obvious. Its behaviour must stay exactly the same.

Right now `Run` builds an `Observable.Create`, assigns it to `observable`, and returns that variable. Inside it, the handler subscribed after `Synchronize(syncRoot)` is called `NewItemConsumer`. The name suggests it handles additions. In fact it filters the change set to `ChangeReason.Remove` and emits one `ChangeSet<TDestination, TKey>` per removed key, with a default value. The comment above it already says additions produce output only when the item's own observable emits. The name contradicts the comment. I'll rename the handler to `ForwardRemovals` and the loop variable from `obj` to `removal`, and return `Observable.Create` directly. I'll keep this a pure refactor rather than restructuring the method.

The semantics must not move. Removals are still emitted one change set per removed item, not batched. The same `syncRoot` still serialises inner and outer notifications. `observer.OnError` is still passed through. The handler is local, so the rename only touches its subscription site in this method. The other files changing alongside probably need only a quick check that nothing refers to these names. Existing tests that check removal forwarding and non-overlapping notifications should pass unchanged.